The music player breaks when its lists are empty. With no start clips, starting the music loop fails before any music plays, and an empty looped-music list is not handled either. An empty start list should just mean the loop begins after the usual delay, and an empty music list should leave the loop waiting instead of failing.

In AutoStartMusicLoop I take a random clip from startClips and read its name straight into lastTrackName. When the list is empty, GetRandomObjectFromList gives no clip, so reading .name throws and the loop never starts. I will guard only the name assignment. PlayMusicAfterDelay should still run with the null clip so the delay is kept and the loop follows it. I still need to check that it tolerates a null clip. The doc comment should stop saying an empty start list "leaves nothing to pick" and say what actually happens.

For the looped clip, the single-clip branch exists because excluding lastTrackName would never find another name. An empty list has the same problem, since that exclusion path probably can never succeed. So I will widen the condition from Count == 1 to Count <= 1 and let it return nothing for that pass, rather than add a separate empty check. Tests should cover an empty start list starting without error and a single looped clip repeating, such as "Day" being played.